On the Labour form's activity tab, the period dropdown (cboDefReportType) offers only "Fixed" and "Customisable", which are not periods. Users need to pick a period from 1 to 12, and the first entry should be period 1.

Today the designer code fills cboDefReportType with two report-type strings, "Fixed" and "Customisable". Its text editor is hidden through TextEditStyles.HideTextEditor, so users can only choose from the list and cannot type a period in. The control's name is misleading. On the activity tab it works as the period picker, so its item list is the real problem. I will keep the name, because other code probably refers to cboDefReportType, and renaming it would mean checking every reference.

I'll replace the items with the strings "1" through "12" in order. I'll keep them as strings, not integers, so the EditValue type does not change, and any code that reads the value as text keeps working. Code that compared against "Fixed" or "Customisable" still needs a look. The 66-pixel width is enough for two digits. A test should open Labour, select xtraTabPage3, set SelectedIndex to 0 and assert that EditValue is "1".